The Capitalization property has no effect on lookups. Setting it to "M" or "L" before GetFirstCityInZip or GetNextCityInZip still returns city, county and CSZ output in the stored upper case. In some setups the lookup fails outright, because the name-casing routines are unfinished. Callers who display addresses need mixed-case names ("West Hollywood", "Los Angeles") or fully lower-case output, without post-processing every field themselves. The setting should be honoured on every lookup. A blank setting, which is what remains after Clear(), should leave names exactly as stored.

Today ageKZfeafeKdPefa takes the output record, switches plans with Management.JMP1PLAN, and copies Zip_Type, CSZ_Out, City and the rest straight out with OutputText. Nothing looks at the caller's casing choice first. The four per-field casing routines, ageKNLaKWW, ageKNLaKde, ageKNLaKXWKccKSN and ageKNLaKBde, all throw NotImplementedException. On the input side, ageKTYafeKdPefa copies only CSZ_In into working storage at 19534260. Capitalization never reaches the record at all.

So I need two pieces. The first is on the input side: copy the first character of Capitalization_3b49214 to 19534324, right after the 64-byte CSZ_In area, and use a space when the property is null or empty. The second is on the output side. Before the OutputText calls, ageKZfeafeKdPefa runs ageKWWKNLaTeLWTkLeTZY and ageKLOKNLaTeLWTkLeTZY. I expect these to read the byte at 19534324 and, depending on its value, either lower-case the record or call the field casing routines. I still need to check that each one dispatches on that byte the way I expect. This way the properties pick up whatever casing has been applied to the record, and the copy code stays as it is.

For the four routines, I don't want four copies of the same loop. I'll add one helper, Capitalized(info, field, everyWord). It lower-cases the 64-byte field through LowerCase.JMP8LCAS into a fresh buffer, then upper-cases letters that start a word. I use the existing lower-case routine instead of string.ToLower or TextInfo.ToTitleCase because the data is raw bytes, not .NET strings. Culture-aware title casing could also treat bytes differently from the rest of this code. Each wrapper keeps its own shape: its own GetLineInfo number (34, 36, 35 and 33), a JMP1PLAN save, and a restore in finally when the saved value is non-zero. That matches the neighbouring methods. The first three capitalize every word. ageKNLaKBde capitalizes only the first letter of the field.

The edge cases come from how I define a word start. A word starts after any byte that is not an ASCII letter or digit. Spaces, hyphens and apostrophes all start a new word, so "o'brien" becomes "O'Brien". A digit counts as part of the word, so "1st st" gives "1st St" and not "1St". In first-letter-only mode, leading non-alphanumeric bytes are skipped. The flag clears at the first letter or digit, so a field that begins with a digit gets no capital at all. Letters are only adjusted inside 0x61–0x7A, so bytes above ASCII come through the lower-case routine unchanged.

I also want to be sure that only the names are mixed-cased under "M", while State stays "CA". Which fields get which routine is decided by the dispatching code, so I'll check that there. Clear() should leave the setting as a space, which must mean "unchanged".

The test should use a real ZIP such as 90069. With "M", after GetFirstCityInZip and GetNextCityInZip, it should expect City "Los Angeles", Preferred_City "West Hollywood", County "Los Angeles" and State "CA". With "L", City, State and CSZ_Out should all be lower case, including the assembled "west hollywood ca 90069". Then, after Clear() and a fresh CSZ_In, the city should come back as "WEST HOLLYWOOD", which confirms the blank setting leaves the stored text alone.